The registry helper that finds or creates the GcSpreadSheet designer key under the current user's Software hive is hard to follow. Its local variables are named key1 through key4, so a reader has to trace each OpenSubKey call to tell which key is which. I want the names to say what each key represents, so the method can be read and maintained at a glance. Its behaviour must stay exactly the same.

GetDesignerKey opens HKCU\Software for writing. It then walks down three levels: "GrapeCity Inc.", "GcSpreadSheet", "GcSpreadSheetDesigner". At each level it tries OpenSubKey with write access. If that returns null, it calls CreateSubKey on the parent and then reopens the child writable. The last key is returned. The logic is fine, but the locals key1 to key4 carry no meaning. When reading an if block, you have to count back to know whether key3 is the vendor key or the spreadsheet key.

I'll rename them after what they hold: softwareKey, vendorKey, spreadSheetKey and designerKey. That is the whole change. The calls, the string literals, the create-then-reopen pattern and the returned object all stay as they are. The code does invite bigger edits. I could use the return value of CreateSubKey directly, fold the three repeated blocks into a loop or helper, or dispose the intermediate keys, which are never closed now. Each of those changes runtime behaviour or handle lifetime, though. They deserve separate consideration, so I'm keeping this a pure rename to make review trivial.

The names are private to the method, so no callers need updating. Since nothing observable changes, no new test is strictly required. A useful check would call GetDesignerKey on a clean profile and again when the keys already exist. In both cases it should return a writable key at the designer path, as it does now.